The schedule pane's context-menu handlers for copy, cut, paste, delete and undo each repeat the same long call that builds a slot-area command for the current slot and hands it to the command processor. Only the command and its payload differ between them. The repetition makes the handlers hard to read, and any future change to how slot commands are sent would need the same edit in five places. I want these handlers tidied so the shared slot-dispatch logic lives in one place. User-visible behaviour must stay exactly as it is today.

Today mnuCopy_Click (in its non-content branch), mnuCut_Click, mnuPaste_Click, mnuDelete_Click and mnuUndo_Click each call CommandProcessor.Instance.ProcessAction with a new EAPCommand. Each passes AreaType.SLOT, some action data, _slotID and null as the last argument. The only varying parts are the EAPCOMMANDS value and the payload. Copy and cut pass a clone of schedulePane.SelectedMedia. Paste, delete and undo pass null. The copy handler's content branch is different: it targets AreaType.SCHEDULE with SelectedContentMedia and slot 0, so it is not part of this pattern.

I'll add a small private helper that takes the command and the action data and issues the slot command with _slotID. Each slot-bound call site then becomes a one-liner. I'm keeping the helper's argument as a plain object rather than something more specific, because callers pass a cloned ArrayList or null. I'm also not folding in the schedule-area branch. Making the helper take an area type and slot id would just move the repetition into the arguments. Everything else stays where it is: the _contentActive guards, the delete handler's assignment to SelelectedSchThumbs before dispatch, and the Clone() calls at the call sites. That keeps ordering and side effects unchanged. _slotID is read when the helper runs, which is the same moment as before.

Nothing outside these handlers needs to change. A test, or a manual check, should confirm that each menu action still produces an EAPCommand with the same command type, AreaType.SLOT, the same payload (a clone for copy and cut, null for the others) and the current _slotID. It should also confirm that copy with content active still goes to the schedule area, and that cut and delete remain no-ops when content is active.